The triangle type stores two Vector3 fields named myVertices and myNormals. They actually hold indices into a mesh's vertex and normal lists. The names read like the triangle's own geometry, which misleads anyone working on importers or index emission. The field names should say they are indices. Importers, model building and the tests that check triangle data should keep working unchanged.

clsTriangle has two fields, myVertices and myNormals, and each holds three index values as floats in a Vector3. The text importer parses them from a face line. It then uses them to look up objMesh.myVertices and objMesh.myNormals, so code like objMesh.myVertices[(int)tri.myVertices.X] names two very different things the same way. CreateModel casts them to short and emits them Z, Y, X into Indices. I'm renaming the fields to myVertexIndices and myNormalIndices. I'm keeping them as Vector3 instead of switching to an int array, so this stays a pure rename with no change to parsing or winding.

The compiler will flag every reader of the old names. That includes the importer, the index emission in CreateModel, and the test assertions on myTriangles[...]. Those assertions compare mesh triangles with expected vectors such as (1, 4, 2) and (2, 1, 0). They only need the new field name; the expected values stay the same, which shows behaviour is unchanged. Any other importers that fill triangles probably need the same update and still need a look. While I'm here I'm tidying nearby names too: the loop counters i3, the terrain child offset, and the interpolation range floats.